The password field only passes what the user types to its bound Password value when it loses focus. If someone types a password and saves right away without leaving the field, the old value is used. The bound value should follow every keystroke.

Right now the wrapper hooks only GotFocus and LostFocus on the inner passwordBox. The LostFocus handler is probably where the inner text is copied into the Password dependency property, so that property stays stale while the user is still in the field. The handler already does the copy I need, so the simplest fix is to subscribe passwordBox_LostFocus to PasswordChanged as well, and not write a second copy routine. Before I do that, I need to check that this handler does nothing else that would be wrong to run on every keystroke.

The catch is the round trip. Each keystroke sets Password, and that fires OnPasswordPropertyChanged. It then assigns the same string back into the inner box, which would at least reset the caret and raise PasswordChanged again. So OnPasswordPropertyChanged should write only when the inner text differs from the new value. A null new value still clears the box, because the inner text is never null. Tests should cover four things. Typing updates the bound value without a focus change. The caret stays where it is. Setting Password from code still reaches the inner box. Setting it to null empties the box.